The roles service still speaks the old vocabulary. It relies on the per-layer scope enums: protection scopes like PolicyInGroup and PolicyInUser, and user type scopes like ProtectedStandard, PolicyStandard and Standard. It also logs role changes under generic AD permission events and reads an older success flag on results.

The rest of the business layer now uses one shared user type model (None, Protected, Unprotected) and role-specific audit events. Role assignment and removal should use that same model, so the users and groups it writes agree with what policy resolution reads. The audit trail should also record role operations as such.

Today, assigning a role to a group that has no AD object yet creates a t_ADObjects row. That row gets ProtectionScopeId from ADObjectProtectionScopeEnum.PolicyInGroup and ADObjectTypeScopeId from ADObjectTypeScopeEnum.Group. When a role goes to a user, the service syncs the user's AD objects through ADObjectSync and then picks UserTypeScopeId in priority order. A live, protected map to an enabled policy on any synced object gives ProtectedStandard. Failing that, a synced object in the PolicyInUser scope gives PolicyStandard. Otherwise the user gets Standard. The success log uses SysEventLogChildEnum.ADPermissionAssignment, removal uses ADPermissionRemoval, and the role-holder listing builds ResultItem with IsSuccess.

The trouble is that other services have moved on. The policy resolution in UserPolicies only counts direct user links whose UserTypeScopeId is UserTypeEnum.Protected or Unprotected. It only counts group links whose ProtectionScopeId is Protected or Unprotected. Releasing a policy assignment now sets users and AD objects back to UserTypeEnum.None. Those services import their enums from SessionLimit.Model.Enums instead of the old Web.Common enumerations. If the roles service keeps writing the old values, the two sides stop agreeing. A user typed as PolicyStandard or ProtectedStandard has no defined meaning in the new filter. Settings and policy operations already log under Log-prefixed scopes such as LogAddPolicyOperations, so the role events should follow that pattern.

I map the old values onto the shared ones instead of keeping a translation layer between the two. A new group object created for a role carries no protection, so it gets UserTypeEnum.None, and its type becomes ADObjectTypeEnum.Group. For the user type I keep the same two lookups and the same priority. A protected policy map yields Protected. An object already in the Protected scope also yields Protected. Anything else is None. The two Protected branches could be folded into one, but keeping both lookups mirrors the comment's priority order and keeps the change small. I rewrite that comment to match. The audit calls become LogAddRolOperations and LogDeleteRolOperations, and both result constructions in the holder listing switch to IsOk.

The risky part is the stored numbers. These are long and int casts written into ProtectionScopeId and UserTypeScopeId. Rows saved earlier under the old enums hold the old ids. Whether those line up with the new enum's values still needs a look, as does whether a data migration comes with this. I also want to confirm that the shared ADObjectTypeEnum.Group has the same numeric value the ADObjectTypeScopeId column expects.

Elsewhere, this file probably needs the same using swap as the others. ResultItem's property must actually be IsOk now, and SysEventLogChildEnum must carry the two role members. Callers of the holder listing that read IsSuccess will need checking too.

Tests should pin down four things. A role given to an unknown group creates an AD object with ProtectionScopeId None and the Group type. A synced user with a live protected map to an enabled policy becomes Protected. A user without such a map but with a synced object in the Protected scope also becomes Protected. A user with neither becomes None. A listing with no holders should still return success with null Data, and the assignment and removal paths should emit the role-specific syslog events when a real session user is present.